When several selected documents share a customs declaration but belong to different batches, the batch check lets the selection through as one group. It should be rejected like a multi-declaration selection, because those rows should not be processed together.

Today the selected rows from BatchDocumentsViewModels.SelectedDC are grouped by EntryBillNo alone. The code then counts the groups and rejects the selection if there is more than one. So rows that span several declarations are caught, but rows with the same EntryBillNo and different BatchNumber collapse into one group and pass. The projection makes this more confusing: it stores g.Key, which is the EntryBillNo, in a field called BatchNumber. That field is wrong whenever anything reads it.

I'll group on a composite anonymous key of EntryBillNo and BatchNumber. The count check then trips for either kind of mix, and BatchNumber can come from g.Key.BatchNumber, which is correct. EntryBillNo and OptimistLock stay as Min aggregates. Rows where BatchNumber is null probably form their own key value, so null and non-null batches would count as distinct groups. That is worth checking. A test should confirm that one declaration with two batches is rejected and that identical rows still pass.